When a refresh cannot start, because the profile input is invalid or starting the retrieval throws, the Refresh button stays disabled. Auto refresh also stays suppressed, and the error message is at once replaced by "Retrieving Data...". The monitor is then stuck until restart. A failed start should leave the error visible and allow another refresh.

In RefreshData the button stays disabled until a retrieval result comes back. That wait only makes sense if a retrieval is actually running. There are two early-failure paths. When the validation error string is non-empty, the method shows the error and returns, but nothing re-enables btnRefresh. When the try block throws, the catch reports ex.Message, but _refreshBusy stays set and the button stays disabled. Execution also falls through to UpdateStatus("Retrieving Data..."), which hides the real error. No result event will ever arrive to clear either state, so auto refresh stays blocked for good.

I want to fix this at the failure points rather than disable the button later in the method. The early disable is probably what blocks a second click while setup runs. In the catch I clear _refreshBusy, re-enable the button and return, so the error text stays shown. In the validation branch I only re-enable the button. The flag is probably not set yet at that point, but I'll confirm where it is set. I also update the doc comments on _refreshBusy and RefreshData to say the state is cleared when a retrieval fails to start. A test should check that after a thrown start the button is enabled, the flag is clear, and the status still shows the exception message.